The DynamoDB steps are built against the old DynamoDB API: the activities file in the DynamoDB runtime namespace imports the old Amazon.DynamoDB SDK plus EC2, SES and schema namespaces it doesn't use. The DynamoDB steps should work against the current DynamoDBv2 API. Each step should name its table and give an item's key values, with key types.

This activities file in the BelveNex.Plugins.Amazon.Runtime.Activities.DynamoDB namespace still imports the old Amazon.DynamoDB SDK namespace. It also pulls in EC2 binders and constructs, SES constructs, Resources, Schema and Constructs, which look like leftovers from another plugin. The DynamoDB side is moving to DynamoDBv2. That means a new client wrapper that reads key names from the table description, new constructs for creating tables and items, and new binders using a KeyAttributeType of String or Number. So this file has to reference Amazon.DynamoDBv2 instead. Any types it still uses from the old SDK probably need their v2 equivalents.

I'll trim the usings down to what the DynamoDB activities still need: Actions, Binders, Runtime, Contracts, the DynamoDB constructs and Types. I'm not keeping the EC2/SES imports "just in case", because they could hide a dependency on the wrong plugin. After this, I still need to check that the file compiles with no leftover references to removed namespaces. A test should cover a create-table/put/get round trip through the v2 client.